On the Map, a co-op dungeon such as Meadow Depths shows a call button, but the friend-invite picker it opens does not work. The friend list has no behaviour and nothing wired to it, the list does not slide in, and its select-all and invite buttons do nothing. This means the Map cannot be used to invite a chosen friend into a closed room. Make the Map's friend invite work the same way the helper picker already does.

The scene setup in SceneTable already brings the map's ghost selector to life. It builds its scrolling rows, gives the actor a MenuModelView preview, and routes BtnDecide to SetDecide. The m_friendSel panel gets none of this. Its GroupFriendSelect hierarchy sits under the selector with no behaviour, no slide-in, and no click handlers, so the J28 invite path from the Map stalls at the friend picker. I'll follow the same pattern. ScrollRows over FriendListBase and GroupFriendListFrame produces the list root. On that root I add a FriendGroupFriendSelect, set its m_FriendListBase explicitly, and fill the remaining fields through WireFields with a depth of 6. GroupFriendListPos gets a TweenPosition from -700 on y to zero so the list slides up.

The group has its own SubmitBtn. I deactivate it because the selector drives this flow itself. Its SelAll and SetDecide methods get SelAllBtn and InviteBtn, instead of the list confirming on its own. The MenuFairy under the selector gets the balloon helper so the navigator can speak. Whether FriendGroupFriendSelect's other fields all resolve by type within that depth still needs a look. A new MapInviteJobTests case should set up two friends (Ayla2 and Bren2) and open the first world's map. It should pick Meadow Depths, press the call, choose a friend, and confirm that friend is named in the confirmation. After the equipment-set confirmation, it should check that the resulting INVITE room reaches that friend's home. CoopJobTests.Step needs to become internal so this test can reuse it.